The zip update manager stops its background check and download threads by forcibly aborting them. Forced thread aborts are unreliable and are not supported on every runtime Unity builds for, so stopping or restarting an update can throw or leave things half-done. Stopping should instead be a clean request that the worker honours, both when the manager cancels the work and when the worker finishes or hits an error on its own.

Right now every place that wants the worker gone calls mMainDownloadThread.Abort(). That covers the stop routine, the starts of RunCheckZipUpdateStateThread and RunDownloadThread (which abort any previous thread first), and several spots that run on the worker thread itself: the end of a run and the UpdateError branches that call DoMainThreadCheckState() and then abort their own thread. Abort injects an exception at an arbitrary point, which can cut off file writes or unzip steps. On some runtimes it is not supported at all, so these calls can throw instead of stopping anything.

The class already has m_isRun, which is set to true before each new thread starts, so I will use it as a cooperative stop signal. Each Abort() becomes m_isRun = false, and mMainDownloadThread is still cleared to null where it was before. The worker loops probably check m_isRun already, but I still need to confirm they do and that they exit promptly. In the self-stop paths, such as the error branches and the end of the run, the code used to rely on Abort to end execution. Now I must make sure each of those paths actually returns after clearing the flag and does not run on into later steps.

One thing I need to look at closely: in the two start methods the flag is cleared and then set straight back to true before the new thread starts. An old worker may never see the false value, so these two calls may not stop a running worker before the replacement starts. A test should check that stopping ends the worker without any abort exception. It should also check that an error path leaves the state at UpdateError and does not continue.